Pages built in code crash when they create labels and tab items that use the shared font resources such as "Montserrat-SemiBold", "Montserrat-Medium" and "FontIcons". The resource lookup returns a per-platform value, not a plain string, so the cast fails at runtime. These views must build without exceptions and show the intended fonts on each platform.

Right now every code-built label does something like `(string)FindResource(null, "Montserrat-SemiBold")` or `(string)LookupStaticResource(...)` and assigns the result to FontFamily. The font resources are probably declared as per-platform values, so the lookup hands back an `OnPlatform<string>`, and a direct cast to string throws InvalidCastException. I'm casting to `OnPlatform<string>` instead and letting its implicit conversion to string pick the current platform's value when it is assigned to FontFamily or TitleFontFamily. I considered converting resources to plain strings, but that would lose the per-platform font file names. The text resources such as "Send" and "DropDownButtonIcon" remain plain strings, so their `(string)` casts stay as they are.

In this file the fix covers the sender label in both its initializer and its property-setter form, and also the name label. The same pattern appears in several other files, including admission views, tab items and send icons, and each needs the same cast wherever a font resource is read. I also still need to search for any remaining `(string)` casts on font keys. A test should build each affected view and assert that no exception is raised and that FontFamily equals the platform-specific value.